The loop that turns a byte buffer into a readable string names its loop variable `ar`. That name is unclear and makes the formatting code harder to read. The variable should get a name that says it holds each data byte, and the output must not change.

The method walks `buf` with a foreach whose variable is `ar`. It appends printable bytes from 0x20 to 0x7E as characters. It writes LF and CR as named tags, and it writes every other byte as its decimal value in brackets, as the comment's "OK[CR][7]" example says. Nothing is wrong with the behaviour. The problem is that `ar` does not say what the variable holds, and it appears in the range check, the cast, the switch and the default branch.

I'll rename it to `data` in every place it is used within the loop and change nothing else. The bounds, the case labels and the bracket format stay as they are. Because the variable is local to the foreach, no other code needs to change. An existing test, if there is one, should still pass on the comment's example. It should check that a mixed buffer still gives printable text, [LF], [CR] and decimal bytes in brackets.